The helper that adds the current profile to a chosen folder while showing a busy indicator is named `AddToFolderBydyIndicator`. The name is misspelled and hard to read or search for. It should get a clear, correctly spelled name that says what it does, and its behaviour should stay exactly as it is.

The private async method `AddToFolderBydyIndicator` takes a `ProfilViewModel` and a `Dossier`. It is called from the navigation handling when a chosen folder comes back and the first branch does not apply. "Bydy" is a typo, so the name misleads anyone reading the file or grepping for "Busy". I'll rename it to `AddToFolderBusyIndicated`, which reads as "add to folder, busy-indicated". That keeps the original intent and avoids a name that sounds like it only adds an indicator. The signature, the try block and the body stay untouched.

The method is private, so the call site in this view model is probably the only reference, and I update it at the same time. I'll still search the project to confirm nothing else uses the old name. The call is not awaited before the rename and still isn't after it, so behaviour doesn't change. A successful build is the real check. No test needs changing unless one reflects on the method name.